The sales window's hosts for offers and subscriptions have no overview to show, because nothing supplies one for the offers or for the subscriptions. Users need these tabs to list their offers and their subscriptions, narrow them with a filter, and act on the chosen entry, such as "Auftrag erstellen" to turn an offer or a subscription into an order, or deleting it.

The startup registration already wires up the sales core's services, the cancellation and correction services and the start-up dialog of due subscriptions. It has no entry for IAngebotOverviewModel or IAbonnementOverviewModel, so the AngebotNeu and AbonnementNeu hosts cannot get an overview from the container. I am writing the two overview models, one for the offers and one for the subscriptions, and registering each against its contract next to the other sales registrations. I use RegisterType, not RegisterTypeInstance as the neighbouring services do. Each model holds per-view state: the loaded list, the filter, the chosen entry, and for subscriptions a data source it resumes and listens to in its constructor. So each host should probably get its own model rather than one shared instance. I still need to confirm how the registrar scopes each kind of registration.

The test should resolve the offers' overview through the container after WawiKernStartup.Run. It should check that only the rows with the offer kind (nType = 0) are listed, and not the orders. It should also check that "Auftrag erstellen" on the chosen offer opens that offer's order through IAuftragsdetailsDialogService. For that, the test module's Dienste gains an optional substitute for this dialog service, and it falls back to the real one so existing tests keep working. With nothing chosen, the create and delete actions should do nothing.